The input layer has three problems. Destroying the input manager leaves every performed and canceled handler attached to the input actions, so they can still fire later. Button actions such as Jump read a Vector2 from a button, which depends on the Input System's value conversion, so stick-form and Vector2 listeners of buttons get unreliable values. Interface listeners of the left and right sticks never get a held stick repeated each frame, and are never told when the stick is released. Buttons should deliver their value consistently, held sticks should reach listeners every frame, and teardown should detach everything.

Today UnRegister disables each action and then tries to remove `performed` and `canceled` handlers by writing fresh lambdas after `-=`. A new lambda is a different delegate from the one Register attached, so the removals do nothing. Only `Disable` stops events. If the actions are enabled again, for example because the asset is shared, handlers that belong to a destroyed manager still run. To detach them I need to keep the exact delegates Register hooks up.

I'll keep two lists of (InputAction, handler) pairs, one for performed and one for canceled. A small static helper adds each handler to its list and returns it, so every `action.performed += ...` in the register methods becomes a wrapped call, and the lambda bodies and their captured `inputEvent` stay where they are. I could turn the handlers into named methods instead, but each one closes over its event id, so that would need per-event state anyway. UnRegister then walks both lists, subtracts each stored handler from its action, and clears the lists so a second UnRegister is harmless. The comment in the manager's OnDestroy, which says the handlers stay attached, has to be rewritten.

The button registrations, `_RegisterButtonAction` and `_RegisterButtonValueAction`, call `evt.ReadValue<Vector2>()` on a button action. I'll read the float once per callback and give the joystick and Vector2 forms `new Vector2(value, value)`, which matches what `SendValueToControl(uint,float)` does with a float. On cancel the value is known to be zero, so those handlers pass `Vector2.zero` and no longer read the context. The interface-listener gating through `_inputEvents.ContainsKey` does not change.

`PollingJoystick` is guarded by `_leftJoystick` and `_rightJoystick`, and nothing in this file sets either flag to true, so polling never runs. I'll set `_leftJoystick` in the ILeftJoystick `RegisterListener`, in `PushLeftJoystickListener` and in `RegisterJoystickListener`, and `_rightJoystick` in the IRightJoystick `RegisterListener`. At the top of polling I'll read the current values of the "Move" and "TouchLook" actions from the first action map, using a null-conditional so that a missing action counts as zero. When the matching flag is set and the value is off centre, I pass it to a new helper for the left or right stick. The existing stack-based polling that follows stays as it is.

Release needs care too. In the left and right stick canceled handlers I'll call the same helpers with `Vector2.zero`. The helper, `_InvokeStickListeners`, works on a copy of the dictionary and of each listener list, so a listener can unregister while it is being called. It honours the owner stack: if some event owns the stick, only that event's listeners hear it; if the stack is empty, all of them do. A zero value sends canceled and anything else sends performed. Polling only sends non-zero values, so cancel comes from the action's canceled callback and not every frame. The Vector2 value callbacks in the stick cancel handlers still read the context, and I'm leaving that alone.

The tests should check that pressing and releasing space gives the float listener (true, 1) and then (false, 0), the bool listener true then false, and an interface jump listener performed then canceled. A StickListener on Move should get the held value on several frames in a row while the stick stays off centre, and then exactly one cancel after release. A separate check could confirm that after UnRegister, re-enabling the actions and sending input reaches no listener.